The big-image view model leaks memory and GDI handles. Each time the big picture is shown, the converted image keeps a native bitmap handle and the source image alive. A long session or repeated browsing can run out of GDI resources. When BigPic changes, the displayed image also stays stale, because the cached image is not rebuilt. Loading an entity whose Themes list is null throws instead of showing empty theme text. The wanted outcome: no leaked handles, the image refreshes when the picture changes, and null themes give empty text.

Right now the BigPicImg getter builds a WPF BitmapSource by passing img.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap hands back a GDI handle that the caller owns, and nothing ever frees it, so every conversion leaks one. The System.Drawing image is never disposed either. Separately, the BigPic setter writes the new value and raises change notifications for both BigPic and BigPicImg. But it leaves the cached bigPicImg in place, so the getter probably keeps returning the old bitmap.

I'll keep the handle in a local variable and create the BitmapSource inside a try. In the finally I'll release the handle with a gdi32 DeleteObject P/Invoke and dispose img. CreateBitmapSourceFromHBitmap copies the pixels, so freeing both afterward is fine. The other option is to go through a MemoryStream and BitmapImage, which would need no interop. But it changes decoding and the codepath, so I'd rather keep the conversion and add the cleanup. One thing to check: img must be an object this getter created, not something cached elsewhere, or disposing it would break other users. In the setter I'll reset bigPicImg to null before notifying, so the next read rebuilds it.

In the entity-loading method, string.Join on a null Entity.Themes throws ArgumentNullException. I'll guard it and fall back to string.Empty. Tests should cover three things: setting BigPic twice yields a different BigPicImg; repeated reads after resets do not grow the GDI handle count; and loading an entity with null Themes gives empty ThemesText.